The drawing routines that render the pulley layout, tension line and spring line are hard to read and maintain. Local variables have meaningless names like `gg`, `xxx`, `yyy`, `ddd`, and the pens and brushes are named after colours they don't use: `redBr` fills blue, `aquaPen` draws red, `redPen2` draws white. One pen is created and disposed without ever drawing, and some locals are assigned but never read. I want names that say what each value is for, and the dead locals gone. The rendered output must stay exactly as it is.

Right now `DrawPicture` tracks the layout's bounding box in `xxx`, `eee`, `yyy` and `ddd`. These are the right, left, top and bottom edges, grown over pulley 2 onward and then over the arm point. `xxx` and `yyy` are later reused as the right and bottom extents of the scaled drawing, and that second use feeds `p.xdif` and `p.ydif`. `gg` holds the sign of pulley 2's diameter, and each later pulley's `p.wd[i] * gg` is compared against zero to pick the arc direction. The colour names actively mislead. `redBr` is `#0071bb`. `bluePen` and `blackPen` are both black, but only `blackPen` gets the arrow cap and draws the scale axes. `redPen` is blue and draws the belt segments. `redPen2` is white with an arrow cap and draws the rotation arcs. `aquaPen` is red and draws the arm line. `whitePen` is only ever constructed and disposed.

The cause is naming, not logic, so I'll rename by role. `xxx`, `yyy` and `ddd` become `xMax`, `yMax` and `yMin`. `gg` becomes `firstSign`. The pens become `pulleyBrush`, `outlinePen`, `axisPen`, `beltPen`, `arrowPen` and `armPen`. I'll leave `eee` alone even though it starts as the left edge, because the pulley loop later reuses it as an arc and belt coordinate. Calling it `xMin` would be wrong for most of its life, and untangling that reuse is a separate change. The same goes for `ltop`, `rtop` and `SmaillRad`, which are also reused as scratch coordinates. I'll drop `whitePen` outright instead of renaming it, since nothing draws with it. I won't merge `outlinePen` and `axisPen` either. They start out identical, but `axisPen` has its end cap changed.

In `DrawTension`, `i = Arm.No` is assigned and never read. The `withBlock`/`withBlock1` aliases of `p` and `CalcTension` only add a nesting level, and the code only reads through them. I'll use `p` and `CalcTension` directly and rename `aquaPen` to `tensionPen`. That pen really is aqua, but the role name is consistent with the rest. `DrawSpring` has the same unused `i`, and `myPen` becomes `springPen`. Both methods still draw on the canvas that `DrawPicture` produced. Calling them first with a null canvas throws today and will still throw. The tension line still starts at `p.gx[p.az + 1]`, which depends on `DrawPicture` having set `az`.

The other drawing routine in the project has the same pattern: `bru`, `pen1`, `p1`, `p3`, `p4`, `p5`, `p2`, an `inch` that is really a height, `yd`/`xd` ratios, and `OW`/`OX`/`OH`/`OY` duplicating the arm coordinates. I'll give it the same role names so both renderers read alike, and drop its unused white pens there as well. I still need to confirm that its `p5`, the one with the arrow cap, is never used to draw further down, before removing it.

The edge cases are about keeping behaviour identical. Every comparison against the bounding box must keep its direction. The arm branch feeds `Arm.Y` into both the `yMax` and `yMin` checks, and that must stay. The pulley 2 sign logic and the `(450 - xMax) / 2` and `(260 - yMax) / 2` centring must not change. Each surviving pen must still be disposed exactly once, with no stale reference to a removed one.

A test should render a few fixed layouts through `DrawPicture`, `DrawTension` and `DrawSpring` and compare the resulting bitmaps pixel for pixel against the current output. The layouts should include one with mixed-sign diameters, both `InputData.Rotation` values, and one with an arm and one without. That pins down arc direction, the arrow caps, colours and centring, which are the places a careless rename could slip.